Two test classes each repeat the same seven steps to open a career game with rivals set to "Some" and reach the headquarters' build mode. They are the menu, Career, the rivals option, play, speed 1, waiting for the camera to settle, and the Headquarters button. If the menu flow or wait changes, both copies must be edited in step. The setup should live in one place and be shared by both tests.

Right now RivalsAreCreatedThinkAndBuyShares inlines the sequence GameStart.Menu, Click("Career"), Click("RIVALS Next"), Play, Click("Speed1"), a RunUntil on the main camera's x position no longer being NaN (limit 300), then Click("Headquarters"). The other test class's NewGameWithRival helper has an identical copy before it picks its own headquarters tile. The two copies can drift apart. For example, a different wait limit in one would make the suites behave differently for no good reason.

I'll lift the sequence into an internal static method on AiTests and name it for rivals in general, because it only opens the game and places no rival. The other class already reaches into AiTests for Free, so calling a sibling static there fits the existing pattern better than a new shared base or fixture class. Each caller keeps its own tile search, since the two choose headquarters differently: one uses the smallest region with a wider margin, the other uses any settled region. The steps stay in the same order, so the tests' behaviour shouldn't change. Both tests should still pass as before, and that is the check.